The date helpers used by the training screens have names that are too vague. `TrainingErrors.Date` and `TrainingErrors.Parse` read at call sites in the course form and the assign dialog as if they build a date or parse anything. The wire format behaviour must stay the same. The helpers should have names that say they convert dates to and from the yyyy-MM-dd wire string, so callers read clearly.

Right now the course form reads StartsOn and EndsOn from the stored values through `TrainingErrors.Parse`. That helper cuts off any time part after a space or 'T' and gives null for input that is empty or malformed. The `Values` property writes the dates back through `TrainingErrors.Date`, which formats with the invariant culture as yyyy-MM-dd and turns null into an empty string. Both names are too generic. "Date" looks like a constructor or a getter, and "Parse" says nothing about what it parses. I'm renaming them to `ParseDate` and `FormatDate` instead of moving them to a new date helper class, because that keeps the change to a rename and leaves the invariant-culture logic alone.

The rename also needs updates at the call sites: this form and `AssignCourseViewModel`, where the V2 period is formatted. I still need to search the project for any other callers. The behaviour stays exactly the same, including the empty string for null and the IsV2 gating. Any existing tests on the helpers should still pin a round trip such as "2024-05-01T10:00" giving 2024-05-01 and formatting back to "2024-05-01" under a non-invariant UI culture. They only need the new names.